Holding the jump input makes the hero keep climbing. A push is added on every physics step that still reports ground contact, and the per-frame vertical nudge also runs while the hero is airborne. Jump height should be the same each time and should not depend on how long the key is held. A landed hero should be able to jump again normally.

In Hero1 right now, Update moves the transform vertically whenever _directionV is non-zero, even in mid-air. FixedUpdate calls AddForce with an impulse of _jumpSpeed on each physics step where input is up and IsGrounded() reports contact. The ground check probably stays true for a step or two after lift-off, so the impulses stack. The direct transform lift then keeps pushing the hero up while it is airborne. I considered a "jumped" latch flag, but setting the vertical velocity to _jumpSpeed is simpler. It gives the same speed no matter how many grounded steps fire. In Update I'll allow the upward nudge only when IsGrounded() is true, and leave the downward case as it is.

The level test has to follow. After "w 2" the hero still reports velocity (0.00, 10.00), but it now sits at height 1.40 rather than 1.80. After "s 5" it comes down to 0.60 rather than 1.00. I'll also add a second "w 2" after landing and check that velocity (0.00, 10.00) appears again, so a repeat jump from the ground is pinned down as well.